The trading enums are used inconsistently across the bench. One place builds an account context with TradingMode.Live, another with Net or Native. Command outcomes are spelled Accepted, AcceptedAwaitingReconciliation, Pending, RejectedBeforeAccountMutation or FailedConfirmed, depending on the caller. As the shared trading types settle on one vocabulary, this file's account invalidation, reconciliation context and journal completions should use the same mode and outcome names as the rest of the code. That way contexts compare equal across sessions, and completed intents carry consistent outcomes.

This file builds a TradingContext from the observed exchange session in two places. One is the invalidation path, run when the account is marked stale. The other is the reconciliation pass that captures connection generation, stream generation and AccountRevision. Both use TradingMode.Live. Elsewhere the same contexts are now built with TradingMode.Real: the Bybit read context, BingX Ensure, BingX store invalidation and the native read lease. Contexts are compared with Equals, for example against BingXContext and AccountSnapshot.Context. So a leftover Live value here would make this account's snapshots mismatch everyone else's, or fail to compile if Live has been removed. I switch both to Real.

In the reconciliation loop, pending order intents complete as Rejected when the exchange status is "Rejected", and as Accepted otherwise. Pending cancels complete as Accepted when the cancel is terminal and as Rejected otherwise. The outcome set now uses Confirmed where callers used Accepted; the chase-book read already checks for Confirmed. So those completions should be Confirmed. The Rejected branches keep their names. The decision logic itself does not change, and neither does re-capturing the revision after the local write.

The comments beside those completions still say "Accepted". They should probably be reworded to Confirmed so they do not mislead. Other consumers of the journal that switch on outcomes still need a look, since anything matching Accepted would silently miss. A test should pin down that a reconciled non-rejected order and a terminal cancel both journal as Confirmed. It should also check that the invalidation and reconciliation contexts equal the TradingMode.Real context other sessions publish.